A generated tablix that includes a Row_Number column only gives correct row numbers when its data set is named DataSet1. The value expression always points RowNumber at "data_placeholder_DataSet1", whatever data set the table is built from. If a report has more than one data set, or the data set has another name, that column refers to the wrong scope or to one that does not exist, so the report either fails or numbers rows wrongly. The Row_Number cell should scope RowNumber to the data set the table is actually built from.

The tablix builder walks dataSource.Fields and adds a header cell and a value cell for each field. The value cell comes from CreateValueTablixCell, which calls either the image or the text box variant. Both variants get their expression from GetTablixCellValue. For ordinary fields that is "=Fields!Name.Value". For the field named Row_Number it is the fixed string "=RowNumber(\"data_placeholder_DataSet1\")". The data set name appears nowhere along that path, so any table built from a data set with a different name gets a wrong scope.

The data source is already available at the loop, so the simplest fix is to pass dataSource.Name down through CreateValueTablixCell, both cell variants, and GetTablixCellValue, then build the scope as "data_placeholder_" plus that name. I am keeping the "data_placeholder_" prefix because the old literal used it. I have not checked where the rendered data set names get that prefix; that still needs a look so the two agree. An alternative would be a static field or instance state holding the current data set, but these helpers are static and stateless. An explicit parameter keeps them that way and makes the dependency visible. Image cells go through GetTablixCellValue too, so they take the same parameter even though a binary Row_Number field is unlikely.

Other call sites of these private helpers, if any, need the new argument. That should be checked, though the compiler will flag any that are missed. If dataSource.Name is empty or null, the scope becomes "data_placeholder_", which is just as wrong as before. It is worth confirming that names are always set. A test should build a tablix from a data set with a name other than DataSet1 and check that the Row_Number cell's expression uses that name. It should also check that other fields still produce "=Fields!X.Value".